Two spots in this WinForms form carry names that make the code hard to follow. The `createcheckbox` method takes a list of `tableItem` objects, but its parameter is called `PropertyInfos`, which reads as if it held reflection data. In the loop that builds a checkbox and a user setting for each property, a local string named `Name` holds the property name, which makes the form's own `Name` easy to confuse with it. I want both renamed to say what they hold, with behaviour left exactly as it is.

`createcheckbox(int NumberOfRecords, List<tableItem> PropertyInfos)` clears the existing controls from `grbmain`, then loops over the list and checks `obj.table == 1` on each item. The items are `tableItem` instances, not `PropertyInfo`. Calling the parameter `PropertyInfos` is misleading, especially since a later method in the same class does iterate real `PropertyInfo` values. In that later loop, `string Name = inf.Name;` shadows the inherited `Control.Name` of the form. Inside that block, `Name` feeds the checkbox text, the comparison with `Settings.Default.SettingsKey`, and the `SettingsProperty` constructor. A reader can easily take any of those uses to mean the form's name.

I'll rename the parameter to `tableItems` and the local to `propertyName`, and change every use in those scopes. I'm not restructuring anything. The `SettingsKey` comparison, the per-property `Settings.Default.Save()`, and the row-height arithmetic all stay as they are, even though they may deserve their own look later. Folding behaviour changes into a naming cleanup would make it harder to review.

Parameter names are not part of the call signature in C# unless callers use named arguments. I still need to search for any `PropertyInfos:` named argument at the call sites of `createcheckbox`. The local rename has to cover every reference inside the loop body, so that no leftover `Name` quietly binds to the form's property. The code should compile cleanly, and checkboxes and settings should come out with the same text and keys as before. A quick test would load records, then compare the checkbox labels and added settings properties against the current output.